The custom-attribute abstraction in the reflection layer is called CustomAttribute2. That name is unclear, says nothing about what the type is, and sits oddly next to FieldRecord and the other reflected types. Give it a descriptive name, used consistently across the codebase, with no change in behaviour.

In this connector type, the serialized _CustomAttributes field is an array of CustomAttribute2, and the GetCustomAttributes override returns it as an IReadOnlyList of the same type. The abstract ReflectedType declares that signature, so the override has to change in step with the base declaration. Several other places use the same type: the member base class, the parameter model, CustomAttributeModel (which derives from it), the type builder that fills in the attribute lists, and the code that creates array, pointer and by-ref types. I am renaming the type to CustomAttributeRecord, which matches FieldRecord. I am not adding an alias or adapter, because a clean rename keeps all the signatures lined up.

This is a pure rename, so behaviour should stay the same. Name matching in GetCustomAttribute still compares full names exactly. One thing needs a look: the fields are serialized through JSerializable and SerializeReference, so stored data may record the old type name. I need to check whether existing serialized assets still load. A test should confirm that GetCustomAttributes on a deserialized type returns the same attributes as before.